Tests need a single way to capture what the game prints to the console. Today, Scene.Type does its own capture for typed console lines, and the keypad test in PlacingTests copies that capture by hand. The copy does not restore the real console output if Submit throws. Any test should be able to capture printed output from arbitrary code, with the console always restored.

Scene.Type saves System.Console.Out and swaps in a StringWriter. Inside a try it queues each line on the console and steps Host.Frame, and its finally presumably restores stdout before returning the captured text. PlacingTests.TypeCode repeats the same save, swap and restore around keypad.Submit, but with no try/finally. If Submit throws, every later test writes into a stale StringWriter. I'd rather not fix that by adding another try/finally copy. Instead I'll lift the capture out of Type into a public Scene.Output that takes an Action and returns the captured text. Type then just passes its queue-and-frame loop as a lambda.

TypeCode can pass the method group _ui.keypad.Submit straight into Scene.Output, and it no longer needs its System.IO import. Behaviour of Type should stay the same. A test worth adding checks that Console.Out is the original writer after Output's action throws.